When a line is deleted from a proforma (double-click the row, answer Yes), the line's production cost records in VTCProduccion stay in the database. Under Mono the line also stays in the underlying data even though the grid row goes away. Deleting a line should remove the line itself and all of its costs, while leaving the other lines and their costs untouched.

Right now, when the user confirms "Desea eliminar este registro", FrmProformas calls Eliminar_CProduccionD before dgvFacturacion.Rows.RemoveAt(ItemServicio). That method deletes from VTCProduccion by NoFactura and CodServicio, but it takes the code from the current row's cell 4. The service code actually lives in cell 5, so the delete matches nothing and the costs are left behind. FrmProformasSC has the same cell-4 mistake in its own delete. The second problem is that the grid is bound, and on Mono, removing the row from the grid only drops the grid's own row and leaves the line in the table. I'll remove through the binding source instead, with bs.RemoveAt(ItemServicio), so the data and the grid stay in step. The order still matters: the cost delete runs first, while the current row is still the one that was double-clicked.

The test should grant the permission row, open a new proforma, and fill it. It then selects cell 6 of the first row and double-clicks, expecting exactly the confirmation prompt, and answers Yes. After that it checks three things. Row 0 now shows service "002", meaning the line left the data. No VTCProduccion rows remain for service "001". Service "002" still has its 15 rows.